The DICOM readers compare tags against bare hex literals such as 0x00100020 or 0x00201208 in their switch statements. It is hard to tell which attribute each case handles, and the same tag is spelled again and again across several parsers. I want every tag the parsers handle referred to by a readable name from one shared place. The parsing behaviour must not change at all.

In this file, the study-list parser switches on the raw tag value. Each case reads the element with GetString(elementLength) and appends it to a list: patient ID, study description, study ID, and the number of study-related series and images. The patient-name case also sets iPatientName. The only thing marking 0x00201206 as "number of study related series" is the variable the case happens to fill. The other readers repeat the same literals, such as 0x00100010, 0x00200010 and 0x7FE00010, so a typo in any one copy would go unnoticed. I'm putting a single TAG enumeration in the shared namespace and casting each member to int in the case labels, because the switch is on an int. Named const ints in each class would fix readability but keep the duplication, so they are the weaker option.

The key risk is a wrong value on an enum member. Nothing else in the case bodies changes, so a wrong value would be the only way behaviour could shift. Each member has to equal the literal it replaces exactly. Changing case (0x7fe00010 against 0x7FE00010) does not matter. A test should assert each member's numeric value and check that a sample study file still gives the same patient IDs, descriptions and counts. Literals without a named entry, such as 0x7F880010, probably stay as they are for now.